The canvas code mishandles several edge cases. When the writable copy of the top frame cannot be made, starting a live filter preview still builds a preview image from nothing. Finishing it with "done" still tries to commit a missing bitmap instead of dropping the undo step. A failed Copy can leave the selected visual faded. Moving a zero-width or zero-height selection goes ahead even though there is nothing to lift. These paths should fail cleanly and leave the canvas and undo history as they were.

In the live-transform handler, `message.TopFrame` is set from `FineUndoRedoManager.GetTopFrame` and a writable copy comes from `GetTopCopy()`. That copy ends up in `message.WBM`, which stays null if making the copy fails. Even so, the preview `Image` is created whenever `DontApplyToCanvas` is false, with no null check on `wbmTopCopy`. On the finishing pass, `IsDone == true` alone leads into `Children.Clear()` and the commit path, so a null `WBM` would become the layer image. I will guard the preview on `wbmTopCopy != null` and make a null `WBM` fall into the cancel branch, which already removes the undo step opened at the start. The callers in the filter manager currently read `message.WBM.Width`. They need to size the dialog rect from `TopFrame` instead, and they should return early when the add-in dialog is cancelled.

In `DoCopy`, `dva` is declared inside the try, so the catch cannot reach it. The copy path probably changes `dva.Opacity` while it works, and an exception would leave the visual faded. I will hoist `dva` out of the try, initialise it to null, and set `Opacity = 1` in the catch before `InformUser("Copy", ex)`. The null check covers a failure inside `GetSelection` itself.

For the move-selection path, the check currently rejects only negative `SelBounds` widths and heights, and the nearby comment admits that a zero-sized selection passes. A selection with no area has nothing to lift, so the test should be `<= 0`. `StartUndo("Move")` still runs before this check, and `dva.DrawingObject` is still read before `dva` is tested for null. Both need a separate look.

Tests should cover these cases:
- A null `WBM` with `IsDone = true` restores the canvas and leaves no undo entry.
- A zero-width selection returns null from the move.
- A thrown copy leaves opacity at 1.